Edits I made to viewpoints before closing Revit get lost on the next start. The unsent changes are read back from the outbox and queued to go out. But when the server's catch-up arrives after connecting, it overwrites them locally with the older server values. A viewpoint I deleted offline can also come back. Changes left over from the last session should win over what the server sends, just like changes made in the current session do, until the server confirms them. Otherwise people see their work revert or reappear.

Right now a fresh patch is sent through `_links.Send`, and then its fields are written into `_cache` under `_gate`, each one tagged with the request id (`i.Req`). A delete does the same thing, storing a row whose only entry is `""` with `d.Req` and null. That cache is how the catch-up from the server gets overridden until the server confirms. At startup, though, `ReadOutbox()` is passed straight to `_links.Restore` and nothing is written into `_cache`. So the messages left from last time are resent, but they have no local protection. The server's snapshot replaces their values, and a deleted row returns.

I'm pulling the cache writing out of the patch and delete paths into one `Keep(Msg)` method. It switches on `m.T`: a delete replaces the whole row with the `""` marker, and a patch merges its `Fields` into the row keyed by `m.Id`, each tagged with `m.Req`. After `Restore`, I call `Keep` for each restored message, and the patch and delete paths call it as well. Rebuilding the cache straight from the outbox file would have been another option, but that would copy the same logic a third time. Routing everything through `Msg` keeps the two startup and runtime paths identical. I guard on `m.Fields != null` because a restored patch might not carry fields, and any message type other than patch or delete is ignored. This depends on the restored messages keeping their original `Req`, so that the server's later confirmation still matches and clears the entry. I need to check that in `Restore` and the confirmation handler.

Order matters. If the same row was patched after it was deleted in the outbox, the patch's fields are merged into the row alongside the delete's `""` marker, and that matches the live behaviour. For tests: write an outbox with a patch and a delete, reconnect, feed a catch-up with different values, and assert the local values and the deletion survive until the acks come in.